Several integration tests spell out the same main-menu-to-Botany-Lab-level-slot click sequence by hand, with slightly different waits in different places. Those copies drift and each must be edited if the menu flow changes. The tests should share one definition of that navigation.

In the platform server test, the script logs in, opens settings, closes the popup, and then walks into the first level by hand. It clicks play_button, waits 3, clicks botany_card, waits 4, clicks levelslot_1 and waits 4, before closing the tutorial popup and winding gear_two. GameRun.play already builds the same sequence inside its own run string, and the GL tests carry copies too, some with other wait lengths. The cause is simply duplication. I am pulling the sequence into a static GameRun.enter(levelSlot) that returns the command text, rather than calling play. play prepends its own "wait 5;" and runs immediately, but this test needs its login and settings steps first and a custom argument string with --integration, --save and --server.

For this test the timings match enter exactly, so the script it produces should be unchanged. The GL tests pick up the longer botany wait and shorter post-slot wait, which probably needs a run to confirm. The test's assertions on the shown screens should still pin down that the flow reaches stage select.